Running the tool with `help` prints the usage but then still connects and runs the report or clear. Also, when no `outfile` is given, the default file is named after the built-in IP, not the `ip=` value passed. Help should only print usage, and the default file should follow the requested IP.

Right now `Outfile` gets its default value at declaration, before the argument loop runs. It is built from whatever `IP` holds at that moment, so a later `ip=127.0.0.6` never affects the file name. The path is also joined with a literal backslash. I'll set `Outfile` to null instead. After parsing, I'll fill it in from the final `IP` using `Path.Combine` with `AppDomain.CurrentDomain.BaseDirectory`, but only if no `outfile=` option set it. That keeps an explicit outfile untouched.

The help branch is documented as deliberately not stopping the program. I'll drop that comment and return right after printing usage. That way no connection is attempted, even when other options follow `help`.

Two tests should pin this down. One checks that help output starts with "Usage: " while no counter is listening, so any connection attempt would fail. The other runs with only an `ip=` option and checks that the CSV named after the IP's last octet appears in the program folder with the expected header.